Triggering the diagonal highlight animation on the board can crash the game or highlight the wrong cell. It indexes the fruit grid with the wrong coordinates, can run past the last column, and fails when a cell is empty. The animation should play only on real fruits inside the grid.

When i is zero or below, the code plays animation 9 on agoFruit[this.y,this.y]. It uses the row index twice, so the cell it picks is the wrong one and can even fall outside the grid. The correct cell is agoFruit[y,x]. In the other branch, the loop sets x to 0 and y to i, then moves up and to the right. Each pass adds one to x and takes one from y, and the while condition ends the loop only when y goes below zero. Nothing caps x, so a long diagonal walks past _TOTAL_COLS. There is an earlier break inside the loop, but I am not sure it guards the column index, so I still need to look at it. Every Play call also assumes the cell holds a fruit, which is not true for cleared or empty cells.

My fix is to add x<_TOTAL_COLS-1 to the while condition. Since x goes up before it is used, the largest index it can reach is _TOTAL_COLS-1. I also wrap each animation call in a null check. That is simpler than skipping empty cells somewhere else, and it keeps the loop's shape. Tests should cover a diagonal that starts in a row deep enough to run into the last column, and boards that have empty cells along the diagonal.